The raycast results in the obstacle's FixedUpdate are named `hit` and `hitt`. Nothing in those names says which one looks up and which one looks down, so the pass-detection logic is harder to read than it should be. The same naming problem appears in HeroScript's `distanceToGround`. Rename the results to say their direction, with no change in behaviour.

In FixedUpdate, ObtXoayScript casts a ray upward against `whatIsHero` and stores the result in `hit`. If that distance is positive, it marks `hasPassed` and calls `ScoreScript.getInstance().IncreaseScore()`. If not, it casts a second ray downward into `hitt` and does the same check. The comment already explains that a ray which hits nothing reports distance 0. The trouble is that `hit` and `hitt` differ only by a letter and say nothing about direction. HeroScript's `distanceToGround` has the same issue with `hitt` and `hit1`.

I'll rename them to `hitUp` and `hitDown` in both files. That keeps the two scripts consistent and ties each name to the `Vector2.up` or `-Vector2.up` it is cast with. Folding the two branches into a helper would cut the duplication, but it would also make this a logic change. A pure rename keeps the risk near zero. Every reference sits inside a single method, so nothing outside it needs to change. No new test is needed; compiling and checking that scoring still fires once per obstacle is enough.